The General module's comments don't match the rest of the code. Identifiers, titles and user-facing texts are German, but the Chefinfo window register, its globals and enum constants, the list-window actions and the selection combo carry long English XML doc comments. Many of these only restate the member name. Maintainers read and write German here, and the mixed language makes the code harder to follow. Comments should be in German, brief, and kept only where they explain something the code does not make obvious.

Today fcCif_Fenster carries English XML summaries on the class, on RECHT_Lesen and RECHT_Schreiben, on both Name overloads, on Help and on Recht. Most of them just restate the signature. The one useful piece of information is in the Recht summary: Chefinfo keeps no rights per window, so the result does not depend on n. The neighbouring files follow the same pattern: Statics, the CI_FENSTERLISTE and GLOBALEINSTELLUNG enums, IMDIMenuText, fcGlobal_ListWindow and clsCif_cmbAuswahl.

I could translate every summary one for one. That would keep the noise and only change its language. Instead I drop the summaries that repeat the name and turn the few that carry meaning into short German line comments. In this file that is a one-line description of the class and the note on Recht about there being no per-window rights. In fcGlobal_ListWindow.Recht, which always returns true, the same kind of note explains why the parameter is ignored. I use plain // comments rather than /// because the point is explanation for maintainers, not generated API documentation.

No behaviour changes. NameOf, Name with nArt, Help and Recht keep their bodies exactly. One thing still needs a look: whether the project builds its XML documentation with missing-comment warnings treated as errors. Removing /// from public members could then break the build. A check only needs to confirm that the solution still compiles cleanly and that existing tests of Name, Help and Recht give the same results as before.